When loading a group's mute settings fails with a server error, the mute settings page should still be usable. The user should be able to change options such as muting weekends and save them. This is so a failed load does not leave the page stuck or unsaveable.

The mute settings view model loads its state from the "MuteSettings" endpoint when the page opens, using the selected group id from the navigation parameters. I want to pin down what happens when that GET returns InternalServerError. IsBusy has to drop back to false. The page has to keep accepting edits. SaveCommand still has to POST the edited settings and navigate back. If the load error leaves the page busy, or leaves some state that blocks saving, the user is stuck. I still need to check whether the view model already handles this or needs a fix in its load path.

The test answers the GET with a 500 and opens the view model with group 201. It waits until the page is not busy and the request has been made. Then it sets AreWeekendsMuted and runs SaveCommand until navigation goes back. Finally it asserts that the single POST to MuteSettings carries "WeekendMuted":true. Checking the serialized body, not just that navigation happened, proves the edit made after the failed load actually reaches the server.